The menu scripts reach the shared sound and main-UI singletons under several different names, so they no longer agree with each other or with the current managers, and the menu does not build cleanly. The quit-game button should reach the sound manager the same way every other menu script does, while its click sound and quit behaviour stay as they are.

Both coroutines in UIQuiteGame take the MainUI.Instance.canClick lock and call SoundManager.Instance.PlaySound(SoundType.ButtonNormal). The first then yields five single frames so the click sound can start before the game quits, and the second has the same five-frame loop. The MainUI access already uses Instance and canClick, the names the other menu scripts are moving to. The sound call does not match them: those scripts now go through SoundManager._SoundManager. I could add an Instance alias on SoundManager instead, but then there would still be two names for one object. I would rather the whole menu use a single accessor.

So I only switch the two sound calls to _SoundManager. The canClick guard, the one-argument PlaySound overload and the frame waits stay the same. The file probably uses nothing from UnityEngine.UI, so I drop that import, but I still need to check that no UI type is referenced. The project has to compile with no old accessor left anywhere. A quick test should confirm that a quit click plays ButtonNormal once and that a second tap during the wait is ignored.